Whatever element the player has chosen for the sprint, sword enchant, sword swing and armour sphere, it falls back to the first element whenever these objects start. The saved choices should survive into a realm. A missing save should still default to the first element.

In ZirhKuresiKontrol.Start the code writes 0 to "secilenZirhKuresi" and then reads it straight back. The cast to OyunSabitleri.ElementEnchantlari therefore always gives the member whose value is 0, and the switch always takes that branch. The sprint, sword enchant and swing controllers follow the same write-then-read pattern with their own keys. So every saved element choice is thrown away each time a scene starts.

I could drop the write and call GetInt with a default. I would rather store 0 only when PlayerPrefs.HasKey is false. That keeps the current first-run behaviour of the key being written, and it leaves any existing value alone. The change repeats in all four controllers, each keeping its own key name, and the comments need updating to describe the new behaviour. A test should save a non-zero element such as Buz under all four keys and open a realm. It should then check that each controller's selection is Buz, and that the sphere's renderer uses the matching material, probably listZirhKuresiTuru[1].